Several packet-sending methods in the NetworkProcess class name their local packet variable after the packet type, such as p_CG_USE_TUTORIAL or p_CG_HALL_OF_FAME_REWARD_LIST. These names are long and noisy, and they repeat the type already written on the same line. That makes the tutorial, skill-mix mileage, card pack, hall-of-fame, user info, MCC, friend s-point and chat event senders tedious to read and easy to get wrong when copied. I want one short, consistent local name in all of these methods. What each method sends must stay exactly the same.

Each of these Send_CG_* methods follows one pattern. It creates a P_CG_* packet object and stores it in a local whose name echoes the type with a lowercase p_ prefix. It sets a few fields from its parameters or from owner state, passes the object to NetworkManager.Instance.Post_Send, and returns true. The local name adds nothing the declared type doesn't already say. Every field assignment then carries a prefix of seventeen to twenty-nine characters, and the actual field names are harder to pick out. When someone copies one of these methods to write a new sender, they also have to rename every occurrence. Missing one either fails to compile or, worse, touches the wrong packet if two are ever in scope.

The fix I'm going with is to rename the local to packet in each of these methods and change nothing else. The code suggests two alternatives. One is to use var with the short name; the other is to switch to object initializers. Both would also shorten things, but they change the visible shape of the code, and the surrounding file probably keeps the explicit-type-then-assign style. I'd rather keep the declared type on the left so a reader still sees at a glance which packet class is built. The field-by-field assignment order also stays as it is. A plain rename keeps the change mechanical and easy to verify method by method.

The methods in scope are Send_CG_USE_TUTORIAL, Send_CG_SKIP_TUTORIAL, Send_CG_SKILLMIX_MILEAGE_REWARD, Send_CG_USE_MY_CARD_PACK, Send_CG_HALL_OF_FAME_REWARD_LIST and Send_CG_HALL_OF_FAME_REWARD. They also include Send_CG_UPDATE_USER_INFO, Send_CG_UPDATE_USER_MCC, Send_CG_SEND_FRIEND_SPOINT, Send_CG_RECEIVE_FRIEND_SPOINT and Send_CG_USE_CHAT_EVENT. None of them declares another local called packet, so the new name can't collide. In Send_CG_UPDATE_USER_INFO there is a second local, ownerInfo, and the rename doesn't touch it. The comment there explains that picture_reject_flag comes from the ShowProfilePhoto PlayerPrefs key with a default of 1. It stays next to the assignment it describes. The MLog.Log calls in the two friend s-point senders come before the packet is created and don't reference it, so they are unaffected.

Since these are method-local variables, nothing outside the methods can refer to them. The class is partial, but locals aren't visible across partial declarations, so no other file needs to change. Parameter names, field names on the packet classes, return values and the order of calls to Post_Send all stay the same. So the bytes each method puts on the wire should be identical.

I need to be careful that every single occurrence in a method is renamed, including the final Post_Send argument. That argument is the one that actually matters at runtime. Because the old name stops existing, the compiler will flag any I miss. I'll check that each Post_Send call now receives packet and that no stray reference to a p_CG_ name is left in these bodies.

For testing, the useful check is that behaviour is unchanged. For a few representative senders, a test should capture what Post_Send receives and assert two things. The first is that the object is the right packet type. The second is that its fields match the arguments. Good candidates are the six-field tutorial packet, the two-field hall-of-fame reward, and the user info packet with its PlayerPrefs-derived flag. For the user info case, the test should cover both a missing ShowProfilePhoto key and a stored 0, and pin picture_reject_flag to false and true respectively. It should also confirm that every method still returns true.